The hero equipment upgrade has no tests. Nothing checks what happens when a player opens a hero's weapon upgrade, picks upgrade materials, sees the success odds and money cost change, confirms the spend, and gets the result back. Nothing checks the case where the player owns no upgrade materials either. I want both paths covered against the sample server: a successful upgrade that sends the chosen materials and updates the hero and the money, and a refused one that warns the player and asks for no payment. Several things change state here, so a quiet break would be costly.

The item tests log in through `ItemOpened`. It turns off the once-a-run announcement, calls `StartTests.LoggedIn`, clicks `m_MainMenu[0]` and then `m_MenuGrid/01`. The upgrade tests need the same logged-in starting point but a different route: the hero tab, not the bag. So I want the log-in part of `ItemOpened` on its own, where both can use it.

I pull that part out into a small `LoggedIn` helper that clears `MainWnd.m_bOpenAnnounceWnd` and logs in. The main window opens itself after log-in, so clicking `m_MainMenu[0]` first adds nothing. Instead, the helper asserts that `m_MenuGrid/01` is showing. If the main window ever stops opening on its own, that assertion fails right after log-in, not several clicks later. `ItemOpened` then calls the helper and keeps its own `m_MenuGrid/01` click. I could have copied the three lines into each new test, but keeping the announcement workaround in one place is better.

For the upgrade, a `WeaponUpgradeOpened` helper clicks `m_MainMenu[2]`, `m_HeroBallBtn` and `m_Btns[2]`. It waits for `EquipWnd/2/m_EquipName` and checks that rows 1 and 2 read "Iron Sword" and "Leather Armour", so I know the right hero's gear loaded. Then it clicks the weapon row's `m_UpgradeBtn` and waits for `EquipUpgradeWnd2`. The sample server's data decides which hero this is, and the request later names hero 501.

The success test first checks how many children each of the four `m_HeroEquipStatusArea` slots has: 5, 5, 5 and 3. This pins down how the status lights are built. I click `m_PlusBtn` three times and expect a use count of "2", "100%" and "Money400". The count stops at 2 even after three clicks, probably because that is all the player owns or all that reaching 100% needs; either way the cap is worth checking. One `m_MinusBtn` click should give "1", "50%" and "Money238", so both directions of the counter and the cost update are tested. `m_MoneyBtn` should raise a yes/no dialog reading "Spend 238 Money on the upgrade?". After `m_Yes`, I wait for the first status light to appear. Then I check that exactly one `C2M_SmithEquip2` went out, with hero 501, equip type 1, item 705 and count 1. I also check that the hero's `uWReinATK` is 1 and that the main screen's money reads "51762". Together these cover the request, the stored state and the visible result.

The refusal case uses `Edited` on `C2M_LoadMainWndData` to remove every item with `uXID` 3001, which is presumably the upgrade material. Opening the upgrade should then show an `AlertWnd` reading "You have no upgrade materials.". Clicking `m_MoneyBtn` afterwards must not raise the `AlertYesNo` dialog, so no spend can be confirmed when there is nothing to use.

The existing item tests must still pass through the reworked `ItemOpened`, now with the extra main-window assertion. It is worth checking that `Shows` waits long enough for the main window after log-in, and that `Enumerable` and `JArray` are already imported in this file.